The sailplane wing and tail enums have the same names as the view properties that hold them, SailWingType and SailTailType. This makes the code that fills those properties confusing to read and easy to get wrong. Some member names also disagree with the menu entries they sit behind. For example, the four-aileron wing entry uses an image labelled four ailerons with two flaps. I want the sailplane enums to have names that cannot be confused with those properties, and member names that match the wing and tail options shown. The byte values the menus hand out must not change.

The helper that builds the image grid menus has two sailplane lists, GetSailWingTypes and GetSailTailTypes. Each item casts a member of SailWingType or SailTailType to a byte and stores it in Value. The doc comments already warn that these values are sailplane types and must not be read as WingType or TailType. That warning loses force when a type and a property in the code that consumes these values share the same name. In the view, SailWingType = WingType reads as if it assigned to the type itself. Nothing in that statement shows that a conversion from the plane enum to the sailplane enum takes place.

My plan is to rename the enums to SailPlaneWingType and SailPlaneTailType, and to shorten the members to match how the options appear in the menu. The wing members become Servo, DualAil, TwoAilOneFlap, TwoAilTwoFlap and FourAilTwoFlap. FourAilTwoFlap finally agrees with the sail_wing_4_ail_2_flap drawable. The tail members become Normal, VTail, VTailB and DualEle. I could instead rename the view properties and leave the enums alone. However, the properties are what the rest of the UI reads, so that option touches more call sites for no gain. Renaming the types is also what lets the doc comments in this helper name them without ambiguity, so I will update both comments to the new names.

In the view, the sailplane fields are always filled from the same cache sub-types as the plane fields, whatever the aircraft type. Once the property types are clearly the sailplane enums, that assignment needs explicit casts, (SailPlaneWingType)WingType and (SailPlaneTailType)TailType. I want those casts spelled out. They make visible that the code relies on the two enum families sharing numeric values, which was previously hidden behind an implicit-looking assignment. The enum declarations themselves live elsewhere. I need to rename them there and check every other reference to the old type and member names across the project, including any switch statements or persistence code.

The main risk is the numeric values. The menus store bytes, and the view casts straight from the plane enums. So the rename must not reorder members or change any explicit values. If the old declarations relied on implicit numbering, the new order must be identical, and I will give explicit values where that makes the intent clearer. I also need to check whether FourAilTwoFlap and the other renamed members keep the same numbers as the members they replace. I should also check whether any code compares a sailplane value against a plane enum member by name, since the labels overlap for normal tail, both V-tails and dual elevator.

A test should pin the byte Value of each sailplane menu item to the expected underlying number, in order, for both the wing and tail lists. It should also confirm that a sub-type byte from the cache turns into the same sailplane member through the view's cast as the menu would produce for the matching entry. That guards against a later renumbering silently shifting which wing or tail layout gets selected.